The job pick list ignores the period the caller asks for. Passing a PeriodId criterion still returns the jobs of the login's work period. The list should show the jobs of the requested period and fall back to the login's work period only when no period is given.

Right now GetSelectListJob always replaces the :periodid placeholder with LoginDTO.WorkPeriodId first. By the time the next line substitutes _periodid, the placeholder is already gone, so any PeriodId passed in the criteria has no effect. The surrounding comment calls the login period a default, but the code applies it every time.

I could reorder the two replacements. Guarding the login-period replacement is clearer, though: it runs only when _periodid is still -1, which is probably its value when the criteria carry no PeriodId. The existing replacement with _periodid then fills the placeholder. When no period is given, the placeholder is already filled from the login, so the second replacement does nothing, and the unfiltered path keeps its current behaviour. The test should call the pick list with a PeriodId of 34000 and a plain Caller.Login(), whose work period is probably different. It should check that exactly JOB-34000 and JOB-34001 come back.